The delivery detail list print (menu 570, printed straight without preview) has no automated test. Printing must not stop on any dialog, it must stamp the print date on the orders it printed, and it must produce the printed page. Today nothing checks any of this, so a regression would only be found by hand at a real printer. I want a test that runs this print on a machine with no printer and confirms three things: no dialog appears, the printed order gets its print date, and exactly one page comes out.

The test class already has tests that end with a Using block. None of them covers the 570 menu screen's non-preview print. That path is the one that matters in daily use. It prints immediately and then writes CKOL_DELVPRINT_DATE on CK_ORDER_LIST. A failure there is hard to notice, because it either leaves the date empty or blocks the user with a modal message. The test should exercise it the way the menu does: get the form from IT2DLLctl.clsDLLcontrol's getMenuForm(570), show it, fill the date range, and call the print routine with 0.

The form needs a working environment behind it. I plan to build a throwaway directory under the temp path. I find the repository by walking up from the base directory until app/mdb/CKORDER.sql exists. Then I copy conf/9999, xsd/9999 and rpt/9999, plus the CKORDER.sql and IT2history.sql scripts. An IT2ShareInfo.clsShareInfo pointed at those folders, with the history DB opened and a clsDBEngineCtl built from its sysconf.xml, gives me the "SHIP" engine. Through that engine I insert one CK_ORDER_LIST row with status '0' and delivery form '2'. Its ship-fix date is 2026-12-01, which sits inside the 20261201–20261231 range I type into txtWhere1 and txtWhere2. I also insert one CK_ORDER_DETAIL line, so there is exactly one order to print.

I access the print routine through a late-bound Object rather than a typed reference. The test then depends only on what the menu hands back, and the form's type stays out of the test project. The routine's name, outPint, is spelled oddly, but that is the name the form uses, so I call it as is.

Modal dialogs are the main hazard. A "no data" or error box would hang the call, and a hung test is worse than a failed one. So a WinForms Timer ticks every 50 ms during the call. On each tick it records the text of every modal open form and closes that form. Afterwards I assert that nothing was recorded and put the titles in the failure message, so a failure says which dialog appeared. I dispose the timer right after the print.

With no printer present, I expect ReportDocument.PrintFolderSetting, set as an environment variable, to send pages to PNG files under a print folder. The ITCP proof-list test relies on this too. I point it inside the temp directory and clear it in the Finally block together with deleting the directory, so other tests are not affected. If the real print path does not yet honour this setting, or shows a message along the way, that part has to be fixed for this test to pass. That still needs a look.

The assertions pin down the required behaviour. The dialog list must be empty. A fresh query of CKOL_DELVPRINT_DATE must not be DBNull. The print folder must hold exactly one subdirectory, and it must contain exactly one PNG, which is one page for one order. I leave the exact date value alone, because it is the current time. The Single calls also catch extra copies or an unexpected folder layout.